The duplex channel misbehaves in three places. A synchronous open or close with an infinite (negative) timeout does not wait indefinitely. Instead its wait period is computed by adding the 30 s grace to the negative value, so it can give up and report a timeout. When the pre-open checks fail (disposed, not closed, null endpoint), the open/close sequence stays stuck in its commit state and never signals completion, so later opens and waiters can block. Disposing a channel that was never closed should force-close it directly and not go through the public close path.

EndOpen and EndClose wait on the operation's handle for operation.TimeOut plus DefaultTimeout before adding their own ProtocolTimeoutException. That works for finite timeouts, as in the 10 s open waiting up to 40 s. An infinite timeout, though, is probably passed as a negative TimeSpan, and adding the grace to it gives a finite or meaningless value. I want any negative TimeOut to become an explicit infinite wait of -1 ms, and keep the grace only for non-negative values. I will do this inline at both call sites, not in a shared helper, so it stays next to the existing grace comments. Zero stays on the finite path.

The open sequence wraps _channel.CheckOpenConditions in a try/catch. On failure it clears _openContext and returns the exception, but it never moves ExecutionState out of Commit and never sets _eventComplete. Anything waiting on that event, or checking for Idle before starting a new sequence, is then stuck. I will set ExecutionState back to Idle and set _eventComplete in the catch before returning. The exception is still returned rather than thrown. I also need to correct the comment, which now says the sequence stays in Commit.

In the dispose path, a non-closed channel currently calls Close(true) after setting the close event arguments. Close(true) probably runs the public close flow, and under disposeSync that is likely more than dispose should do, for example more checks or waits. I will call DoForceCloseImpl(true, false) directly instead. I still need to confirm what its second argument controls, and that it keeps the emergency-close behaviour and the minimum DefaultTimeout wait the nearby comment describes.

Tests should cover several cases. An infinite-timeout synchronous open or close must not throw a timeout after the grace period. A finite one must still time out after TimeOut plus DefaultTimeout. An open that fails its preconditions must return the exception, leave the sequence Idle, and let a later valid open proceed. Disposing an open channel must force-close it without deadlocking.